The survey screen test exclusion arrays are named with bare letters (A, B, C… O). Nobody can tell which screens belong in which group or where a new screen should go. The groups need descriptive names that say what each one covers, with no change to which screens the tests include or exclude.

Each survey test file holds a static string array of "调查界面:Form" entries whose main actions it tests itself. The shared Jobs(strPart) helper drops every job whose "Part:Name" appears in m_arrNeedAccess or in any of the lettered arrays, so the generic open/close test skips it. The letters say nothing about the contents. This array holds FrmReSort, FrmStatResult, FrmUserDefinedStat, the DLTB factor forms, region union and width-setting dialogs. These are helper and operation screens, so I'm renaming it m_arrScreensHelpersAndOperations. The other letters get similar names, such as AlterWindowsAndTools, AreasAndExtraction, LandCodeUpgrade and OverlayAnalysis.

This is a pure rename. The array contents stay the same, and so does the exclusion logic in Jobs: the same Contains and Concat chain over the same arrays. Every reference in Jobs and in the other test files has to be updated together, or the build breaks. A test should check that the set of screens Jobs yields for the survey part matches the set before the rename.